Two back-office lookups for promotions throw "not implemented" today. One reads the per-warehouse quantity rows of promotion details by a condition. The other fetches a warehouse by its id. Any promotion workflow that reaches them crashes, so both need to return real data.

Both methods in this file are stubs that throw NotImplementedException("issue 4"). They are PromoQtaPerMagazzinoService.GetByCondition and the warehouse service's GetById. The rest of the promotion work depends on them, including the registry, the engine and the sync to the point of sale, so they need to read from the model. BaseDALService provides GetVelroVelModelContext, and I follow the pattern used elsewhere: open a context in a using block and dispose it before returning. Because of that, the query has to be materialized with ToList inside the block, or callers would enumerate over a disposed context. I order the quantity rows by idMagazzino so the results come back in a stable order. The query needs System.Linq.

For GetById, Find on tabMagazzini returns null when the id does not exist. I let that null pass through to the caller rather than throwing. A test should check that GetByCondition returns only the matching rows, sorted by warehouse. It should also check that GetById returns the warehouse for a known id and null for an unknown one.